The beat store has two problems. First, concurrent requests for the same media share one in-flight detection, but that detection runs under whichever caller's cancellation token started it. If that first caller cancels, every other waiter fails too, and no result is stored, even though they still wanted it. Each caller's cancellation should end only that caller's wait, and the shared detection should run to completion and be stored. Second, deleting stored analyses for a media ref also deletes files that belong to other refs which merely begin with that ref plus an underscore, for example "a" removing the files of "a_b". Only the ref's own files should be removed.

Right now, when no detection is in flight, the store starts a Task.Run that calls `detector.DetectAsync(mediaPath, cancellationToken)` with the first caller's token. The same token is passed to Task.Run itself, and there is a `ThrowIfCancellationRequested` before `Store`. The task goes into `_tasks`, and later callers get that same task back. So if the first caller cancels, the shared task faults or cancels for everyone and the result is thrown away. The coupling is the cause: a cancellation that belongs to one caller decides the outcome for all of them.

My fix is to run the shared work under `CancellationToken.None`, both in Task.Run and in the detector call, and to drop the post-detect token check so a finished result is always stored. Each caller, the first one and the joiners, then gets `task.WaitAsync(cancellationToken)`. Their own token abandons their wait without touching the shared work. I considered reference-counting waiters and cancelling once the last one leaves, but that adds a linked token source and a lot of bookkeeping. Letting detection finish is simpler, and it gives a cached result that probably benefits the next request anyway. The trade-off is that a detection nobody waits for still runs to the end. The `finally` that removes the `_tasks` entry and the `force` path stay as they are.

For deletion, the code currently treats any file starting with `mediaRef + "_"` and ending with `FileSuffix` as belonging to the ref. I'll require the middle part to be exactly a size_mtime tag: two underscore-separated parts, each non-empty and all digits. I'll add a length guard before the Substring so a name where the prefix and suffix overlap can't give a negative length. With that check, "a_b_123_456" no longer parses as a tag for ref "a", because the middle "b_123_456" has three parts. One caveat: `char.IsDigit` accepts non-ASCII digits. That is harmless here but worth knowing. I need `System.Linq` for `All`.

Tests should cover three things. When the first caller's token is cancelled, a second concurrent caller still receives the result, and the result gets stored. A cancelled caller sees cancellation promptly even while the detector is still running. And deleting ref "a" leaves the files of ref "a_b" in place while removing the tagged files of "a" itself.